Opening a .versoplans project that contains a markup kind this version doesn't recognise, for example one saved by a newer release, currently fails to load. Unknown markups should load as plain markups instead, so older builds can still open newer projects without losing everything else.

Markup is an abstract base marked [JsonPolymorphic], with derived types registered under "$type" values such as "shape", "measurement", "count", "stamp" and "text". When System.Text.Json meets a discriminator outside that set, it throws by default, so a single unknown entry makes the whole markup list, and probably the project, fail to deserialize. Setting IgnoreUnrecognizedTypeDiscriminators = true makes the serializer fall back to the declared base type. That fallback only works if the base can be instantiated, so Markup has to stop being abstract.

I'd rather do this than write a custom converter that skips unknown entries, because skipping would drop the item's common data such as Kind and PageIndex. The catch is that code which switches on the derived class or calls members that were abstract may now see a bare Markup. Those paths still need a look, including rendering and re-saving, where extra fields are lost. A test should deserialize a list holding an unknown "$type" and check that it returns a plain Markup with its base properties intact, and that the known kinds still round-trip.